The form unit no longer builds against the current declarations in the units around it. It refers to a version constant, to iPhone and iPod browser subtype values, and to a frame class argument under names that no longer resolve. It also uses the stylesheet, background and page context state without declaring it.

I want the unit to compile again without changing what it renders. Script URLs should still carry a version suffix. iPhone and iPod clients should still get the viewport meta tag when special device support is on. Controls that use frames should still be wrapped in the default frame.

Right now the form renderer builds script includes such as "/js/IWCL.js_", "/js/IWAcc.js_" and the per-browser ie, opera and gecko files by appending IWGlobal.IWVersion. When it renders a component whose HTML40 interface asks for a frame, it calls TIWContainerBorderOptions.CreateDefaultFrame with fc.bih as the first argument. In the header code it switches on WebApplication.BrowserSubType using btiPhone and btiPod to decide whether to emit the fixed-width viewport meta. The code also reads FStyleSheet and FBackground, through Background.Location for example, but the class never declares those fields. All of these names are what keep the unit from compiling.

The cause is that the surrounding units were renamed, and this file was never brought along. The companion changes point the same way. The server controller base now compares against TIWAppType.atStandAlone, the template processor uses TIWFormUpdateMode.umAll, and the page context reads FInitProc and FJavaScriptToAddOnce in place of short, unclear member names. So my plan is to point this file at the current declarations. I will use IWUtils.GVersion for the cache-busting suffix, TIWBrowserSubtype.brsIphone and brsIpod for the device cases, and TIWContainerBorderOptions.MetaClass.Instance as the class reference passed to CreateDefaultFrame.

I could add a compatibility alias, such as an IWVersion in IWGlobal or old enum member names. That would only hide the drift and leave two names for one value, and the neighbouring files have already moved to the new names. Pointing at the real declarations is cleaner.

For the missing state I will declare FStyleSheet as an IWFileReference.TIWFileReference and FBackground as a TIWBackground. That follows the pattern used elsewhere, where TIWImageFileWAP gets an FImageFile field and the server controller gets its event fields. I also need a field typed IWRenderContext.TIWPageContext40 whose name, a6f44a02f7397f2e, is unclear. It is probably referenced elsewhere in this unit, and I still need to check where, so that the type and the internal visibility match what those uses expect. I also still need to check where FStyleSheet and FBackground get created and disposed. A declaration with no construction would compile but then fail at runtime on Background.Location.

There are some edge cases. The iPhone/iPod branch tests SpecialDeviceSupport with a shift by (byte) WebApplication.BrowserSubType. Renaming the members is only harmless if brsIphone and brsIpod keep the ordinals the bitmask was designed around, and I need to check that in IWTypes. For the scripts, the suffix must be the same value the internal file handler accepts when it serves "IWCL.js_…" and similar files. Otherwise every script request would miss. "/js/IWAjax.js" gets no suffix today, and I leave it that way. The partial-update path that appends left, top, width and height to the frame's style param stays the same. It only depends on CreateDefaultFrame still returning a tag.

A test should first confirm the unit compiles. It should then render a full page and check that the IWCL, IWAcc and browser-specific script tags end with the version from IWUtils.GVersion. With special device support enabled for the iPhone and iPod subtypes, an iPhone or iPod request should produce the width=320 viewport meta, and a desktop browser should not. A control with UseFrame set, inside a layout that allows frames, should come out wrapped in the default frame both in full renders and in partial updates, and the partial update should carry the position and size in the style attribute.